The Delphi runtime's System unit is moving. It used to be reached as Elrevia.Delphi.System.Unit, and it now lives as a type in its own namespace for units. Related runtime types such as LongBool and the class-reference type now sit directly under Elrevia.Delphi. This menu-template helper unit still points at the old location, so it no longer builds against the runtime. It should use the new System location and keep the same behaviour it has today.

This unit touches the runtime System unit in two places. The static constructor forces System's class constructor to run before it does the same for Classes, Forms, Controls and the other dependencies. Later, when a template already exists (DoesTemplateExist on the description returns true), it calls LoadResString with MnuConst's type and SMenuTemplateExists, formats the message with the description, and passes it to MessageDlg as an error with Yes/No/Cancel. Both places name Elrevia.Delphi.System.Unit, and that type is being replaced by Elrevia.Delphi.Units.System. The fix is to retarget those two references and nothing more. I could add a using alias, but the surrounding units spell out fully qualified names. Other units being updated at the same time, such as DesignIntf, SvcMgr and SyncObjs, make the same literal rename. Matching them keeps the codebase greppable.

The order of initialization has to stay exactly the same: System runs first, then Classes, Forms, Controls and the rest. Other units still need a look for LongBool or class-reference types under the old System namespace. This file probably has none in its other parts, but I should check. A test should confirm that the unit's static constructor runs without a type-load failure. It should also confirm that an existing template still produces the formatted error dialog, and that the default result of 6 comes back when the template does not exist.